In this board's activity panel, the allowed-users list is loaded in two places during a refresh. The record counter loads it itself, because the Refresh event counts the records before it loads the list. Refresh then loads it a second time at the very end. The order is confusing, and the count depends on a side effect hidden inside the counting routine. Please make the allowed-users list load once per refresh, before anything that depends on it. The record total and the grid should still use the same set of allowed users.

Right now the Refresh event reads AV12TABL_USUARIO from the web session and then calls subGrid_fnc_Recordcount to get AV18TotalRegistros. Every caption after that depends on this total. The count query H001L3 takes AV26Udparg1, the allowed users, as a parameter. Because Refresh only fills AV26Udparg1 at its end, subGrid_fnc_Recordcount calls prc_act_lista_usuario_permitidos for AV10TABL_ID itself, and its doc comment admits this. As a result the procedure runs twice per refresh, and the counter has a hidden dependency on being the one that loads the list.

I'll move the single call to prc_act_lista_usuario_permitidos(context).executeUdp(AV10TABL_ID) up in Refresh. It goes right after the user is read from the session and before the count, with a short comment saying both the count and the grid rely on it. Then I'll drop the late assignment at the end of Refresh, drop the assignment inside subGrid_fnc_Recordcount, and trim its summary to say only that it counts with the grid's conditions. I could instead keep the load in the counter and remove only the late one. That would leave the grid relying on a side effect of counting, which is the confusing part. Loading the list in Refresh states the order explicitly.

One risk needs a check. subGrid_fnc_Recordcount may also be called outside Refresh, for example by paging code. After this change it would use whatever AV26Udparg1 already holds, so I need to look at those callers. The grid's own query probably uses AV26Udparg1 as well. Before this change it saw the value set at the end of Refresh, and after it sees the same value, set earlier. A test should check that the total and the grid rows match for a board with restricted users.